Several settings screens and the ranking board have no end-to-end coverage, and one bug is already visible: opening the game-settings panel shows the music panel's title. A ranking pushed by the server should open the ranking panel with its rows in server order. Sound, FPS, camera size and game settings chosen in their panels should still apply after a restart, when only the stored preferences are left. Hiding your own gear should be reported to the server, and local hiding should be saved. All of this should be checked so it cannot quietly break.

The existing game tests in this class drive a live session: they enter the map, feed raw socket frames through GameSession.ServerSends, and poll with GameSession.Until. Nothing like that exercises the setting screens or the ranking board. While reading SettingUISetGame.Open I see it calls UpdateTitle("setting_music_title"), so the game-settings panel shows the music heading. That is a copy-paste slip. The fix is to pass "setgame", the panel's own key. That one-line change belongs in that file, and the tests below are meant to cover the surrounding behaviour.

For the ranking, I want to send the frame the server actually uses: an m_ctop event whose payload names the board ("bxh_level") and carries rows with id, name, value and a skin object with every equipment slot empty. After sending it I wait until both settingUI and bxh are active. Then I run one frame through StandInLoop so the rows get filled in. I collect the BXHChildControllers under bxh and drop the one named "prefab", which is probably the template the rows are cloned from. Each row's textTop, textName and textValue should read "#1 Ace 99" and then "#2 Bo 42". That pins both the rank numbering and the order, and checks that nothing is re-sorted or dropped.

For the settings I could write PlayerPrefs directly and call the load path, but that only proves loading works. I would rather change each value through its panel, the way a player would. For music I move the slider to 0.4 and call AmThanh.Change. I also make the slider the EventSystem's selected object, since Change probably uses the selected control to decide which channel moved. For FPS I click the 60 button and check that fpsNow reads "60". For the camera I set the bar to 5 and call UpdateDateSize. For game settings I set percent to 1 and call ChangePercent.

To simulate a restart I call PlayerPrefs' non-public static Reload through reflection, so only what was actually stored survives. I also overwrite the live state: Setting.Music goes back to 1 and Application.targetFrameRate to -1. Otherwise a stale in-memory value could make the test pass. Then I call Setting.UpdateWhenToGame, which is the load the start runs, and assert music is 0.4, the frame rate is 60, and the camera's GetCameraSize(0) is 5. Reopening setgame should show the percent slider at 1. Since Setting lives under Script.Main, the file needs that using.

These values persist across tests, so I take a snapshot of Music, Fps, cameraSize and percent before changing anything. Afterwards I write the snapshot back and call UpdateWhenToGame again. If I skipped this, the order the tests run in could change other tests' results.

For hiding gear, switching on nonMy and calling ChangeMy should send exactly 42["-1",[37,[1,0,0]]]. I check it with GameSession.LastSent inside Until because the send may not happen at once. Local hiding never reaches the server, so I switch tocLocal on, call ChangeLocal, and assert hideToc is stored as 1. Then I switch it off and call ChangeLocal again so the player's hair shows again for later tests. Each test closes its panels with CallUI.CloseSetting so the next one starts with no panel open.